The comments in the context-reference check (chkContextRef) talk about the period's values as "c().b()" and "c().c()". Those names appear nowhere in the code they describe, which reads the start and end dates through GetPeriod().StartDate() and EndDate(). A reader cannot tell which value a comment refers to without working it out from the code. The comments should name the start date and end date plainly so the rules are readable.

The check has three branches. For a "duration" period it returns 2 when StartDate() is null or empty while EndDate() has a value. A combined condition mixes && and ||, so a null or empty EndDate() returns 2 whatever the period type is. An "instant" period is also rejected when EndDate() equals "forever", ignoring case. The comments explain each of these rules, but they call the values "c().b()" and "c().c()". It is unclear what those names refer to, and a reader has to map them by hand: b is the start date and c is the end date.

I am only rewording the comments, using the same terms the code uses: "the start date" and "the end date". I am not touching the conditions, the log messages or the return values. Doing so would change behaviour, which is a separate question, and it would need its own tests. So I keep the wording about && binding tighter than || as it is, because it describes what the code does now. No other files change along with this one. Since no logic changes, no new test is needed. Any existing tests on the return values of chkContextRef should pass unchanged.